When a user changes the display language after loading a contacts file, the main window loses the summary at the top: the loaded file's name and the row statistics no longer reflect the open file. Switching language, whether right after the startup dialog or later from the Language menu, should keep the file name and data statistics correct.

The language-switch routine in the main form ends by setting Program.tempFromText, calling Program.updateHeadersDataGridView on dataGridView1 and setting Program.pickFromTag. It never refreshes the top summary labels, lblExcelFile and lblDataStats, so after a switch they probably fall back to untranslated or default text while a file is still loaded. The fix is to call UpdateTopDataSummary right after updateHeadersDataGridView, before pickFromTag is set. I guard the call with a check that Program.ExcelFileName is not null or whitespace, because ChangeLanguage also runs when the startup dialog closes, before any file exists. Without the guard the summary would probably report an empty file. I still need to check what UpdateTopDataSummary does when no file is open.

The test extends the existing language test. It calls ChangeLanguage on a fresh MainForm with no file. It then writes a small semicolon CSV with one data row into a temp directory and calls OpenFile. Finally it clicks the French entry in the language drop-down. The test should pin down three things: the open-file button reads "Ouvrir un fichier", lblExcelFile still reads "File: contacts.csv", and lblDataStats contains "Rows: 1 |".